Model classes such as IdfwSystemStats treat extension data (the AdditionalProperties holding unknown JSON fields) as equal only when both sides hold the very same object. Two objects read from identical JSON that carries extra fields therefore compare unequal and hash differently. Equality and hashing should follow the content of the extension data, across all the NSX policy models.

Right now IdfwSystemStats.Equals ends by checking AdditionalProperties == input.AdditionalProperties, which is a reference test. Its GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. So any non-null extension data on both sides makes Equals return false unless it is the same object. That breaks dictionary lookups and test assertions on deserialized models. The comment above the return even explains this reference behaviour. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. A DeepEquals on the JSON tokens is structural, and the comparer's hash agrees with it, so Equals and GetHashCode stay consistent. Using the AdditionalProperties view probably would not give structural equality, since the other models' comments call it an ExpandoObject.

The outdated comment about reference comparison has to be trimmed. The same change goes into the sibling models that use the same pattern. The hash is still only added when AdditionalProperties is non-null; DeepEquals probably treats two nulls as equal. Tests should show that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that differing extra values make them unequal.